The Monitor test class has a check that launches the monitor program as a separate mono process and only asserts that it is still running four seconds later. It proves little and depends on timing and the host. It should go, leaving the in-process window test as the real coverage.

Today `ProgramStartsAndStaysUp` calls `Programs.EnsureDisplay`, starts `mono` on the `Exe` path, waits 4000 ms, kills the process if it has not exited, and asserts that it did not exit, printing stderr when it did. All it shows is that the program did not fall over within that window. The result depends on machine speed, on a display being present and on `mono` being on the path, so a pass or fail says little about the monitor itself. Making the wait longer would only make the suite slower and the outcome no more meaningful, so I would rather remove the test than tune it.

`MainWindowShowsServiceStatusAndRefreshes` stays and probably already runs the same startup path inside the test process, with real assertions on what the window shows. The static `Exe` field seems to exist only for the removed test, so it goes with it. I still need to check that nothing else in the class uses it. The `using` for `System.Diagnostics` may become unused and needs a look. `Programs.Exe` and `Programs.EnsureDisplay` stay, because other tests probably still call them. No new test is needed, since the remaining window test is what pins the behaviour down.